The DBRIII service starts through a method named Start, while the base class's own launch step is named Run. Other services are probably started by calling Run. This service should be startable under that name too, and existing callers that use Start must keep working.

Today Start(bbgCards, guid, foldername) creates DB as a new DbrFileStore(guid), sets Cards and the folder, calls LoadFirmy, and then calls base.Run() to launch the task. The order matters, as the summary says. DB has to exist before LoadFirmy reads it, and Cards and Folder must be set first because each loaded company starts running at once. The problem is the entry name. Start does not match Run, and other code probably launches services by calling Run. I'll rename the body to Run with the same parameters. I'll keep Start as a one-line forwarder so current callers go through the same sequence.

The overload needs care. Inside the new Run, the final call must stay base.Run(). An unqualified Run() would only resolve to the parameterless base method, but the explicit base keeps that clear. The summary comment stays on Run. Callers elsewhere still need a look to decide whether they should move to Run. A test should check that both entry points load the companies once, after DB exists, and then start the task.